The getter for the sender-receiver annotations list in this component class initializes its descriptor by casting it to the generic base list descriptor type and calling that type's Initialize. It should instead go through the list descriptor type's initialization, as other list properties probably do, so the property initializes correctly and the class keeps building alongside the related model changes.

Today the getter lazily creates a SenderReceiverAnnotationsDescriptor. If that descriptor is not yet initialized, the getter casts it to BaseListDescriptor over ISenderReceiverAnnotation and SenderReceiverAnnotation, then calls Initialize(this, SenderReceiverAnnotationsStatic). The explicit cast suggests Initialize is not directly reachable on the concrete descriptor type, or that the overload has to be picked at a particular level of the hierarchy. The related model work probably means the two-argument Initialize should now be reached through ListDescriptor rather than BaseListDescriptor. I still need to check where that overload lives and whether SenderReceiverAnnotationsDescriptor derives from ListDescriptor with the same type arguments.

The smallest fix is to change only the cast target and keep the lazy creation, the IsInitialized guard and the returned field exactly as they are. I'd rather not drop the cast altogether, because the original form implies overload selection matters here. I should also search for other getters that still cast to BaseListDescriptor and would need the same change. A test should read the property on a fresh instance and assert that the descriptor is initialized with this owner and the static descriptor. Reading it a second time must return the same instance without initializing it again.